The resampler still carries a nearest-pixel mode alongside its area-averaging and linear-interpolation path, but every caller asks for high quality, so that mode is never used. It is dead weight that nobody exercises or tests, and the class summary still advertises it as a real option. I want the resampler to have one behaviour, the premultiplied high-quality path, with documentation that says so plainly. Output for current callers must not change.

Right now `Weights` takes `highQuality` and, when it is false, gives each target pixel a single source pixel at `(int)((i + 0.5) * scale)`, clamped to `sourceSize - 1`, with weight one. When it is true, it branches on `scale >= 1.0`: shrinking averages the covered `[start, end)` span, and enlarging interpolates linearly. The resize routine passes the same flag for both the column and the row weights. Every caller asks for high quality, so the nearest-pixel branch never runs. It is untested and makes the weight code harder to read than it needs to be.

I drop the flag from `Weights` and the nearest branch with it, so the scale test becomes the first condition. Both calls in the resize routine then lose the argument. I also rewrite the summary so it describes the one behaviour and notes that high quality is the only quality. I leave the public entry point's parameter alone for now, so no caller has to change. Whether that parameter should eventually go away needs a look across the project; for this change I keep the edit inside this one class. The equal-size early return that clones `source.Pixels` stays as it is. When only one axis keeps its size, `scale` is exactly 1.0 and that axis takes the shrinking branch, as it did before.

Tests should pin down three things. Shrinking averages premultiplied colour so transparent pixels leave no dark fringe. Enlarging interpolates. Each contribution's weights sum to one. A further check should confirm that output for callers passing high quality matches what it was before.